The success simulation page always shows the same static title text and the model's electronic description. It should show the title and description of the specific item that was simulated, so that users can see what their result actually refers to.

At the moment the text stack in SuccessSimulationPage shows a LabelEltenor with the LargeHueLabelStyle and RobotoBold font. Its Text is fixed to AppResources.SimulationInformationTitle. Under it, descriptionLbl is bound to "Model.ElectronicDescription". So the heading never changes, and the body always comes from one model field. What I want is for both labels to follow the current item. I will bind the description label to "PropertyItem". I will move the title out into its own titleLbl, with the same style and font as now, and bind it to "PropertyDescription". Using bindings rather than setting Text in code-behind keeps this in step with how descriptionLbl already works, and it updates when the binding context changes.

I still need to check that the page's binding context exposes PropertyItem and PropertyDescription with those exact names. A bad path fails quietly and leaves an empty label. I should also confirm whether SimulationInformationTitle is used anywhere else before I drop its use here. A test should check that both labels show the bound values for a given context.